Our tests keep their own little helper that wraps `Object.FindObjectsOfType<T>()` and drops results whose GameObject is not active in the hierarchy. Several test classes carry copies of it. The helper exists because, in our test environment, `FindObjectsOfType` probably also returns components on inactive objects. Real Unity does not do that by default. Because of the mismatch, anyone writing a test has to remember the workaround, and code that relies on Unity's behaviour can pass or fail for the wrong reason. `FindObjectsOfType` should behave as in Unity, so tests can call it directly.

Today these tests never call `FindObjectsOfType` bare. They go through a private static `Live<T>` helper. It takes every `T` the engine finds, keeps only those where `c.gameObject.activeInHierarchy` is true, and returns an array. The same one-liner is pasted into at least two test classes: the debug/demo tests, which qualify it as `UnityEngine.Object`, and `UserInterfaceTests`, which use plain `Object`. The duplication is the symptom. The actual fault is that the underlying lookup probably includes inactive objects, unlike Unity's default.

The assertions depend on that filtering throughout. After `window.Close()` the test expects `Assert.Empty` of `VariantTestUI`. Reopening should then give exactly 3 rows. Before the demo is enabled, no `DemoPointer` should exist. Clicking the four-finger gesture should yield exactly two `DebugUI`s. If closed windows or pooled pointers are only deactivated rather than destroyed, an unfiltered lookup would break every one of these checks. So the fix belongs in the lookup itself rather than in each test. I'll make `FindObjectsOfType` skip objects that are not active in the hierarchy, then delete both copies of `Live<T>` and call `FindObjectsOfType<T>()` directly. I'm choosing not to promote `Live<T>` into a shared test utility. That would hide the divergence instead of removing it, and production code calling `FindObjectsOfType` would still see the wrong set.

The filter has to be `activeInHierarchy`, not `activeSelf`. A row under a deactivated window parent should disappear even though its own flag is still set. I also shouldn't filter on a behaviour's `enabled` flag, because the old helper never did and the tests were written against that. If the engine offers an include-inactive variant, it probably needs to keep returning everything. I still need to look at whether anything outside the tests relies on the current inclusive behaviour, for example pooling or manager code that searches for dormant instances. Those callers would need the inclusive form explicitly.

Order matters too. The tests index into results with `rows[2]`, `blocks[0]` and `blocks[1]`. They also compare `rows.Select(r => r.testId)` against `variants.tests` in sequence, and compare block states as an ordered array. `Live<T>` used a `Where` over the engine's result, which preserves order. The new filtering inside the lookup must therefore keep the same relative order and must not, say, rebuild from a set. Each call also returns a fresh array, and that should stay true, since `rows` is captured once and then inspected after toggles.

Beyond removing the helpers, every call site gets its direct `FindObjectsOfType<T>()` equivalent. The count and single-element assertions stay as they are. Another line that stays is the check that `pointer.gameObject.activeSelf` turns false after the demo is disabled. If the `System.Linq` import was used only by the helper, it may become unused. But `Select` and friends appear elsewhere in both files, so it probably stays.

For tests, the existing ones already cover the behaviour once they call `FindObjectsOfType` directly. The empty-after-close and empty-before-enable checks fail if inactive objects leak through. I'd still like a focused engine-level test. It would create an active object, one with `SetActive(false)`, and one whose parent is inactive, then assert that only the first is found. It should also check that results come back in creation order. Where an include-inactive variant exists, the test should confirm it still returns all three.